In the profile comparison code, several methods store a computed value in a local variable such as `result` or `res` and return it on the very next line. The pattern appears in this file and in a related one. It adds noise and makes the comparison logic harder to scan. These methods should return their expressions directly, with exactly the same behaviour. This is a readability cleanup only and does not fix a bug.

In the method that sorts `fromProfilePoints` with `XYZ_ByMultipleDirectionComparer`, the code assigns `FirstOrDefault()` to `result` and then returns it. `IsOpeningEdgeLoopsEqual` assigns the `All`/`Any` curve match to `res` inside the equal-count branch. The T-join check assigns the `All`/`Any` point match to `result`. None of these locals is read again, logged, or changed between assignment and return, so each one is only a temporary. The related opening-data comparison has the same `result` pattern, and I will clean it up in the same way so the two stay consistent.

I am returning each expression inline and not doing more, such as extracting helpers or merging the similar curve-matching lambdas. A broader refactor would risk changing behaviour around the surrounding `try { } catch { }` blocks and the fall-through `return false`. The order of evaluation stays the same. Exceptions thrown by `CreateTransformed` or `IsCurvesEqual` still happen inside the same `try`, so they are still swallowed and the method still falls through to `false`. The matching semantics stay untouched: one-way `All`/`Any` with duplicates not paired off, and the 0.0001 tolerance. No call sites change. Existing tests on profile and opening equality should pass unchanged. If any test is added, it only needs to confirm identical outputs for matching profiles, mismatched profiles, and inputs that throw.